The mock board's SetLiveConfiguration takes its selector as a bare parameter called i, and its doc comment refers to "the kind i picks". Callers can't tell what the integer means. Give it a descriptive name that matches the live-configuration selector used elsewhere, so the mock reads the same way as the real code.

Right now SetLiveConfiguration(ConfigurationModel, int i) passes i to configuration.ToCvConfigurationLive, writes every returned CV into the CVs array without a reset, and stores the configuration. The integer is the same selector that CvLiveConfiguration takes. Its value picks output configurations, fade and flashing speeds, pulse times, or all three, and any other value gives an empty map. In CvLiveConfiguration that parameter was called j, and I'm renaming it to configurationType there, so the mock should use the same name and its summary should say "the kind configurationType picks".

This is a rename only. The loop body, the CV writes and the return stay as they are. Renaming a parameter in C# does change named-argument call sites, so I still need to check whether any caller or test passes i: by name. Tests don't need to change. A test that already checks each selector value writes the expected CVs is enough to show nothing moved.